The fenced-expression dialog in the math editor can crash with a null reference. This happens when the open/close radio buttons or the separators text box fire change events before the fenced attributes object has been assigned, for example while the form is being initialized. These early events should be ignored quietly instead of throwing.

Right now setOpen, setClose and tbSeparators_TextChanged all write straight into m_FencedAttributes: the open, close and separators fields. None of them checks whether the object exists. WinForms raises CheckedChanged and TextChanged whenever a control's value changes, and that includes changes made during setup. So if one of these handlers runs before m_FencedAttributes is set, the first write to a field throws. Probably the dialog sets control states from the attributes in code, or the designer assigns initial values, before the field is ready.

The simplest fix is a guard at the top of each of the three methods that returns when m_FencedAttributes is null. The other option is to detach the handlers during initialization, but that touches designer wiring and the load order, which still needs a look. An early return keeps every method self-contained. It also covers every caller of setOpen and setClose, not only the event handlers. Other handlers that touch m_FencedAttributes, such as the custom-character text boxes, should be checked for the same problem. A test should build the dialog with no attributes, change the radio buttons and the separators text, and assert that nothing throws. A second test should confirm that once the attributes exist, choosing rbopen1 sets open to "(" and clearing tbSeparators sets separators to "NONE".